Closing the serial connection races with the background read thread. CloseCOM decides whether the port can be closed by looking at whether a receive or send is in progress, while the read thread checks the closing state and marks itself as receiving. These steps can interleave, so the port may be closed just as the read thread starts using it. The read thread may also keep running against a port that is already closed. Closing must be reliable and leave no stale read thread behind.

Right now CloseCOM closes _usb and signals ExitThreadEvent only when it is open and neither _receivingOn nor _sendingOn is set. It then stores _usb.IsOpen in _closingOn. The read loop, after waking, checks _closingOn and closes and returns if it is set. Otherwise it sets _receivingOn = true and reads. When it finishes, it clears _receivingOn and checks _closingOn again. None of these check-then-set steps are atomic. CloseCOM can see _receivingOn false, and the reader can then check _closingOn and set _receivingOn before CloseCOM calls Close. The reader is left reading a port that was just closed. In the same way, the reader can clear _receivingOn and test _closingOn just before CloseCOM sets it, so neither side closes.

I plan to add one private lock object and take it around the whole decision in CloseCOM, around the reader's check-and-mark before reading, and around the reader's clear-and-check afterwards. Making the flags volatile would not help, because the problem is the gap between reading a flag and acting on it. The lock is held only briefly and never across the byte-by-byte read, so CloseCOM does not block for a whole packet.

There is one more case. CloseCOM may close the port after the reader has woken, without the reader ever seeing _closingOn, because CloseCOM sets it from IsOpen, which is then false. So the reader's pre-read check should also exit when _usb.IsOpen is false. The send path sets _sendingOn too, and it probably needs the same treatment; that still needs a look. A test should run CloseCOM concurrently with incoming data many times and assert that no read hits a closed port and that the read thread exits.